Callers that work over a set of sessions have no simple way to find which clients and which staff members those sessions cover. Each caller has to scan the sessions and remove duplicates by hand. The wanted outcome is that the session collection reports the distinct client ids and the distinct staff ids it contains, each listed once. This lets related records be looked up in bulk.

The session collection can already be enumerated as Session objects and offers summary properties such as AllModules. It has nothing that gives the distinct Cust_Id or Staff_Id values. I will add two read-only properties of the same kind. Each one walks the sessions and collects ids into a List<long>, skipping any id it already holds, then returns an array. This keeps the order in which each id first appears. A HashSet would be faster, but the collections are probably small, and a list keeps that order without extra work. It also matches the hand-rolled style already used in this class. Returning long[] lets callers feed the ids straight into lookups, such as the new ClientColl indexer by Cust_Id.

For edge cases: an empty collection gives an empty array, and sessions that share a client or staff id give that id only once. A test should check that duplicates collapse, that first-seen order is kept, that the empty case works, and that client ids and staff ids are collected independently of each other. The callers that use these properties still need a look on my side.